In this step of the CK sport sequence, the swap from the run animation to the root animation can fire more than once per entry. That can move the camera again and re-raise the narration trigger unexpectedly. The swap should happen exactly once each time the state is entered.

Right now Tick checks whether runAnim[playAnim].normalizedTime is past 0.8 and rootAnim's GameObject is inactive. If both hold, it calls MoveCamera, activates rootAnim, deactivates runAnim and raises isInit for the narration check. The only guard besides the time check is rootAnim being hidden. If something else probably hides rootAnim again while the state is still ticking, the block runs again: the camera moves again and the narration path can retrigger. I need to check elsewhere in the project whether anything does hide it. The reading of runAnim's time past 0.8 doesn't reliably stop it either, since that value can stay past the threshold.

I'll add a per-entry hasSwapped field. It is reset to false at the end of the entry code, next to where runAnim is restarted from normalizedTime 0, and set to true as the first thing inside the block. I keep the activeSelf check as is. Flipping isInit back instead isn't suitable, because it drives the narration logic. A test should enter the state, advance past 0.8, hide rootAnim again, and assert that MoveCamera runs only once. It should then re-enter the state and confirm the swap fires again.